Today, when `fares-read` or `fares-to-gtfs` reads a ticket-machine fare workbook, the NaPTAN codes that stops are checked against come only from the workbook's own stop sheets. Every code written there counts as known, so a typo or a retired stop code is never caught. I'd like both commands to accept an optional trailing argument, a plain text file of known stop codes with one per line. When it is given, stops should be validated against that list and not against the sheets. When it is absent, behaviour should stay exactly as it is now.

Right now `FareWorkbooks.Read` builds an empty `naptan` set and passes it to the `TicketerFareReader` or `VixErgFareReader`. It then walks the two stop sheets, the inbound and outbound names in `notFareSheets`, and fills the set from each sheet it finds. The comment says it plainly: every code of a stop sheet counts as known. That makes the NaPTAN check close to self-fulfilling, because a stop is checked against the same sheet it came from. What's missing is a way to supply a real reference list.

I'll give `Read` an extra `knownStops` parameter, a path that may be null. When it isn't null, the set is built from `File.ReadAllLines` with each line trimmed, so stray whitespace or a Windows line ending doesn't break a match. The loop over the stop sheets then runs over an empty array, so nothing from the workbook gets into the set. When it is null, the set starts empty and the sheet loop runs as before. I'm choosing to replace the sheet codes rather than merge the file with them. Merging would bring the self-validation straight back, because any code in a sheet would still pass. Because the set is filled before the reader is constructed, the reader gets the complete list up front. Before, the reader got the set first and the codes were added to it afterwards, which presumably relies on the reader holding a reference to the same set.

On the command side, `fares-read` takes four mandatory arguments and `fares-to-gtfs` takes six. The optional file therefore goes at index 4 for the first and index 6 for the second, after the operator and output folder. Each command gets a `MaximumArguments` one above its minimum, so extra words are rejected rather than silently ignored. Each usage string gets `[known-stops.txt]` appended. I still need to check that the base command class actually enforces `MaximumArguments`; it probably does, given that `MinimumArguments` exists.

There are some edge cases. A blank line in the file becomes an empty string in the set, which is harmless unless some stop's code is empty. A missing known-stops file will throw from `File.ReadAllLines` inside the existing try. Whether that ends up as a usage-style message or as something else depends on what that catch handles, which I should look at. I'm not adding any comment or header syntax; one code per line is the whole format.

For tests, I want to pin down four things. Without the file, the problem output must be identical to today's. With a file that lacks a code used in a stop sheet, that stop must be reported as a problem. Leading or trailing spaces in the file must not cause false problems. And one argument too many must be refused.